Three gameplay behaviours are wrong and nothing checks them. A fast bullet whose movement in one frame is longer than its own size passes straight through a thin floor or ledge it crosses, instead of hitting it. The player's view drifts from where it was placed while it is meant to stay locked as the player starts. A familiar that is disabled still starts shooting when it is given the player and fire is pressed, yet it should pick the shooting back up once enabled. Each should behave correctly and be covered by a test.

The bullet case is the clearest. A bullet with a 0.01 size fired up at 25 units per second from y = 1 should hit a 0.06-thick floor ledge at y = 1.43 within two frames and deactivate. It probably tunnels because it only checks for overlap at the point where each step ends, so a step longer than its square jumps over thin colliders. I would rather sweep the step from the old position to the new one than shrink the frame step or widen the bullet. That keeps the gameplay the same and only adds hits along the path. The sweep should take the nearest hit and should not report anything behind the start point.

For the view, I create a PlayerView at a fixed position before the Game scene loads and mark it DontDestroyOnLoad, so it comes in as an object from an earlier scene. After 50 frames its position must still equal the start. Something probably moves it toward the player even while it is locked, and that movement has to respect the lock.

For the familiar, SetFamiliarPlayer probably hooks into the player's shoot input at once, whatever the familiar's enabled state. While it is disabled, a press must not start its gun. Enabling it afterward should sync to the current press, so IsShooting becomes true. The enable path has to read the press state again, not wait for the next input event.

The view and familiar tests need a real Game scene with a started player, so the test host needs a helper. It should load that scene past the tutorial, run frames until the player instance is set, and let a caller create objects first.